Exporting a share report should work like the other export screens: the user picks a format, file name and folder, and the shared-server report is written. Only Excel and HTML should be offered, since those are the formats meant for share reports.

Today ExportShareReportViewModel keeps its own list of share formats (Excel and HTML) and imports the old Business.Services, Services and Templates.Repository namespaces. It has no constructor that links the screen to the report it was opened for. The new ExportViewModel base already handles format selection, file name, folder, edition gating and the export command. It takes a Func<ExporterBase, Task> that says what to write. So the share screen only needs a constructor that accepts Csv, Excel, Html, ILicenseManager and the SharedServerViewModel, and passes exporter => exporter.ExportAsync(sharedServer) to the base. It also overrides the virtual ExportTypes to return ShareExportTypes. I prefer this to a share-specific export path because ExporterBase already has an ExportAsync overload for SharedServerViewModel.

The usings should shrink to ViewModel.Abstractions and ViewModel.Exporter. The container registration that builds this view model probably needs a look so it supplies the shared server. SelectedExportType is not limited to ExportTypes, so a CSV selection would still reach the csv exporter, whose shared-server overload may just complete. A test should pin down that ExportTypes yields only Excel and HTML. It should also check that exporting writes the shared-server report to the chosen file and folder.